The results screen script should build without the Doozy UIManager, Tacticsoft and Playables namespaces, which the project is dropping and which this screen apparently no longer needs. Its calls into GameData also name their arguments (forceUpdateOnInternetError, returnValueBeforeSessionChanges), which ties them to GameData's parameter names. The screen must keep forcing saves after coin multiplies and rewards, and keep snapshotting box availability the same way.

Right now ResultsScreenHandler imports Doozy.Runtime.UIManager.Components, Tacticsoft and UnityEngine.Playables. As far as I can tell nothing in the class uses a type from them, but I still need to check the whole file for stray references before dropping the imports. If the packages are removed and the imports stay, the file stops compiling. The same goes for the named arguments. Both savePlayerData(forceUpdateOnInternetError: true) calls, one in the coin multiply path and one after BattlePassManager processes the mission results, and the isBoxObtained(currentLevel, i, returnValueBeforeSessionChanges: false) call break as soon as GameData renames those parameters.

I'll pass the values by position instead: savePlayerData(true) and isBoxObtained(currentLevel, i, false). This only works if position still matches meaning, so I need to confirm in GameData that the first parameter of savePlayerData is the internet-error force flag and that the third of isBoxObtained is the before-session-changes flag. If not, a plain true or false would quietly flip the behaviour. I could instead keep the named arguments and rename them to match, but positional calls don't depend on parameter names. A check should confirm the file compiles without those packages, that coins saved after a multiply survive an internet error, and that previousBoxesAvailability still reflects state that includes the session's changes.